The colour conversions in the WPF configuration controls (brush to ARGB colour, ARGB colour to solid brush, and brush to colour name) read awkwardly at every call site. Each one wraps the value in a StyleHelper call, often around a cast, so the lines that set button backgrounds and tooltips are long and hard to scan. I would like these conversions to be callable directly on the brush or colour value, so the code reads left to right. This is a readability change only. Colours, tooltips, saved settings and cast failures must behave exactly as they do now.

Today this control, and several sibling controls, convert between WPF brushes and the ARGB colour type through plain static helpers on StyleHelper. GetArgbColorFromBrush reads a button's Background before the colour picker opens and again when UpdateConfigurator writes the hex strings into rtStarGenSettings. GetSolidColorBrushFromArgbColor turns the picked colour back into a Background. GetColorName supplies the tooltip text in SetToolTipsColors. Every call nests the value inside the helper, and when a cast to SolidColorBrush is also needed the line gets long. The five tooltip lines in SetToolTipsColors are the worst case.

The fix I want is to make these three helpers extension methods, by marking their first parameter with this, and then rewrite the call sites to use member-call syntax. With extension methods the bodies stay exactly as they are, so the conversion logic cannot drift. An existing call like StyleHelper.GetColorName(x as SolidColorBrush) still compiles, so I can convert call sites gradually. One of the sibling controls still uses that static form for its tooltips after this pass, and that is fine. Moving the logic into a wrapper class or a converter would touch far more code and add no value. GetHexValueFromArgb takes four integers, not a single colour, so it stays a plain static call.

The parameter types matter for how the call sites read. GetArgbColorFromBrush is called both on a raw Background (typed Brush) and on a value cast to SolidColorBrush, so its receiver is probably Brush. The casted call sites will still bind to it. I need to check that its declaration is already Brush, not SolidColorBrush. If it were SolidColorBrush, the uncast calls in UpdateConfigurator and in the export settings code could not compile as they do today. GetSolidColorBrushFromArgbColor extends ArgbColor, and that works whether ArgbColor is a struct or a class. GetColorName extends SolidColorBrush, which is why the tooltip call sites keep their casts.

Behaviour in edge cases stays the same. An extension method called on a null Background receives null just as the static call did, so null handling is whatever the helper already does. The explicit casts are untouched. A button whose Background is not a SolidColorBrush still throws InvalidCastException at the same point, as the existing comments warn. The Ok-versus-cancel check on the dialog result, and the refresh of tooltips after a colour change, do not change.

Beyond StyleHelper itself, the other configuration controls need the same rewrite: the presentation appearance preview and border colour handling, the template colour buttons, and the export settings colour buttons. Every file that used the static form already references StyleHelper, so its namespace is probably already imported and the extension methods will resolve. I still need to confirm that StyleHelper is a static, non-nested class, because C# only allows extension methods in such a class. If any other project calls these helpers, it keeps compiling because the static form still works.

Since nothing should change functionally, tests should pin down the conversions themselves. A colour converted to a brush and back should give the same A, R, G and B values. GetColorName should return the same name for a known brush whichever syntax calls it. Saving the settings after picking a colour should still produce the same hex string format, such as "#FF7BB6F8". A test that passes a brush other than SolidColorBrush to the casting call sites should still see InvalidCastException.